On the order queue grid, and the other grid views like it, saving or restoring the layout doesn't stick for the current session. The next reload re-applies whatever layout was cached when the view opened. The view should reflect a save or restore right away, without reopening it.

Each view fetches its page configuration once during init and keeps it in _pageConfigurationDto. Reloads, such as paging, sorting or search, then call gridView.LoadLayoutString with that cached config. Saving only writes to _pageConfigurationAppService, and restore only calls DeletePageConfigAsync. The cache stays stale, so after a save a reload can snap the grid back to the old layout. After a restore, the deleted layout keeps being re-applied until the next init. I could re-fetch the config from the service after each action. But the save handler already has the layout string, so I'll capture it once and set the cache to a new PageConfigurationDto holding it. On restore I'll set the cache to null, which LoadLayoutString already gets through the null-conditional.

The same pattern runs through several views: the order queues, audit orders, import XMLs, order assigns, report designs and import order logs. Each needs the same edit, and any comments that describe the stale behaviour must be corrected. A test should save, reload and see the saved layout kept. It should also restore, reload and check that the old layout isn't re-applied.